Several pages under WebApplication.Contents carry using directives that are unused or that make short type names ambiguous. In this page, the unqualified Validate call in the query-string check is unclear about its owner. Tidy the imports so each reference resolves unambiguously without changing behaviour.

The page imports both SYLAREL.Core and SYLAREL.Core.Xml. In initQueryString it calls Validate.ValidataRequired on the "Code" query-string value and throws a SylarelException with the AdminE0002 message when the check fails. With both namespaces imported, the short name Validate probably either resolves ambiguously or is at risk of doing so. The sibling pages are getting the same treatment. Unused imports are being dropped, and PriteRex.Logic.UserInfo types are being fully qualified where a short name could clash.

I plan to drop the SYLAREL.Core.Xml import and write the call as SYLAREL.Core.Validate.ValidataRequired, which leaves no doubt about which type is meant. I still need to check that nothing else in this file relies on SYLAREL.Core.Xml. Behaviour must stay the same: a missing or empty Code should still throw with ErrorType ContrabandInformation. A build plus a request without Code will check that.